After a Dosador is closed with Fecha and opened again, incoming data is queued but no more messages are handled, so OnMensagemPronta never fires again. A reopened Dosador should keep treating protocol messages just as it did the first time it was opened.

TrataDados queues each block in dadosFila. It creates ThreadProtocolo, running ExecutaTratamentoDados, only when the field is null. Fecha stops the worker through PararTratamento, and an exception can also end it. After that the field still holds the finished Thread object, so it is never null again. Every later call only appends to the queue, and nothing drains it. The same thing happens after a worker dies from an exception. Nulling the field inside PararTratamento would cover Fecha but not the exception path. Checking IsAlive as well as null covers both, and it keeps the fix local to TrataDados.

The new thread is named from Remetente at the moment of the restart, as before. Data queued while no worker is running stays in the list, and the fresh worker probably picks it up. I should still check how PararTratamento signals the loop, so that the new thread doesn't exit straight away. A test should open, receive a message, close, reopen and receive again on the same Dosador.